Two spots in the agenda form build user-facing text in a roundabout way. The warning appended when an expiry date is less than a day away goes through a low-level string handler, and the sync status line is assembled through several throwaway locals. This is hard to read and review. I want both written plainly, with exactly the same visible text in the status label and message box.

Today the expiry branch runs when valueOrDefault minus DateTime.Now is under one day. It copies text2 into a local, builds a DefaultInterpolatedStringHandler with a hard-coded capacity hint, appends the Texts.mX() literal, the date formatted with Texts.Eh(), and the Texts.mx() literal, then joins the result back onto the copy. A plain concatenation does the same: text2 plus Texts.mX(), valueOrDefault.ToString(Texts.Eh()), and Texts.mx(). Both AppendFormatted and ToString with a format string use the current culture because no provider is passed, so the date should render the same way. With that gone, the System.Runtime.CompilerServices using is no longer needed. I use concatenation rather than an interpolated string because the prefix and suffix come from resource methods, and concatenation keeps the order obvious.

After SyncEventsAsync, the code copies StatusLabel, the Texts.mZ() prefix and the result e2 into separate locals before setting the label text. I assign StatusLabel.Text directly from Texts.mZ() and e2, using the same null check the MessageBox call already uses. A null result still leaves only the prefix, because concatenating null adds nothing. A test should check that the expiry warning and the status label text match what the old code produced, including the case where the sync result is null.